The automatic (unattended) report run has two problems. It never resets the reference and source state or works out the report period the way an interactive run does, so it can pick up leftovers from an earlier run and use the wrong dates. It also upper-cases the whole workbook path just to strip the "~tmpt" marker, so on a case-sensitive file system the old output file it tries to delete is not found. The automatic run should start clean, cover the configured number of days up to its end date (or the month so far), and keep the path's original case.

Today RunReportEPPLus does all the per-run setup inline. It re-dimensions the InUse arrays, derives the period from BegDate24 and EndDate24 with G_PeriodLen clamped to at least 1, zeroes Count_R, Count_S, Count_E and Count_U, and sets gstrUserName from USR.ID. The automatic entry point only sets G_SeriousErr and the template and output paths before it starts on the workbook. None of that setup runs there, so the automatic run probably works with whatever period and counters were left behind.

I will move the setup into a private InitReportRun(BegDate24, EndDate24) and call it from both places. RunReportEPPLus keeps its G_EPPlus early exit and then calls the helper, so interactive behaviour stays the same. I could call RunReportEPPLus from the automatic path instead, but that also processes the groups and clears the state afterwards, which the automatic flow does not want at that point. A separate init routine gives both callers the same reset without copying it.

The automatic period ends at G_AutoPeriodEnd. If G_AutoRepDays is 0 it starts at GetMonth1st(EndAN, 0), which probably means the first of that month. Otherwise it starts G_AutoRepDays − 1 days before the end date, so both ends are included: a value of 1 gives a single day. A negative day count would put the start after the end. I leave that to the existing G_PeriodLen clamp and do not guard it here.

For the temp name, upper-casing TempFN and then replacing "~TMPT" matched the marker in any case but changed the whole path. I will keep BookFullNameAct as it is and remove the marker with a case-insensitive Regex.Replace. "~TMPT" has no regex metacharacters, so the pattern needs no escaping. OrigBk and orgReportName already keep the original case. A test should check that a path with mixed case and "~tmpt" in any case becomes the same path without the marker, case kept, before KillFile runs. It should also check that the automatic period starts on the month's first day when the day count is 0, and N − 1 days before the end otherwise.